Loading a record from the shop API fails when the response carries a null "pres_id". Such records should load normally, with pres_id left empty instead of throwing, so that listings containing them can be read in full.

Right now the constructor copies fields out of the dictionary, and for "pres_id" it calls Convert.ToInt32 on whatever value is stored under the key. When the API sends the key with a null value, I'd expect Convert.ToInt32 on a null object to give 0, not throw. So either the value arrives in a form that doesn't convert cleanly, or the 0 is wrong because it claims a link to presentation 0 that doesn't exist. I need to check which of these is happening. Either way, the fix is to tell "absent" apart from a real number. The cast to (int?)null means pres_id has to be a nullable int. I still need to confirm that its declaration already allows that, and that callers handle null.

I only guard this one field and leave active, isdefaults, lang_id and items as they are, since the nulls I know of are in pres_id. The delivery class gets the same treatment for pkwiu, using a null-conditional ToString. A test should cover three cases: a dictionary with pres_id set to null gives a null property, a numeric value still converts as before, and a missing key leaves the property untouched.